The eye enemy's combat is barely covered by tests. Nothing checks that player shots on the eye and on the body cost life, that a reflected eye bullet hurts its owner, or that the enemy dies with its sound and explosion. Enemy bullets are not covered either: fading out, being reused, stopping at walls, clashing with player shots, and passing through their own enemy. Also, a reflected bullet does no damage if the eye happens to be closed, and the test level's ear trigger is much deeper than it should be. I want this behaviour fixed and pinned down by tests.

Today the enemy tests only cover hearing and turning: the player stands at z 25.5 with the noise child active, and the enemy turns, moves and blinks. That works only because the test level gives the ear a trigger box 4 units deep on layer 2, which reaches a long way. I am making the box 0.2 deep so its reach is closer to what is intended. A thin ear no longer hears the player at 25.5, so the existing test has to move the player to 23.5. Its later assertions on angle, position and blink should then hold as before.

The real gap is damage and bullets. In delBullet_eye, when a reflected bullet reaches the enemy, it reads the enemy_hurt component and calls hurt_enter only inside the !str.close branch. If the eye is closed at that moment, which is likely shortly after a hit, the reflected bullet silently does nothing. I want the damage applied either way, so hurt_enter moves in front of the close check. The hited flag, the death particles, hurt_exit and delflag stay inside the branch. I am changing only when damage is counted, not how the bullet is cleaned up. Applying damage before the check is the smallest change that gives the intended result. Reworking how close gates everything would reach into enemy_hurt, and that needs its own look.

The first new test fires a player shot 2 units in front of the eye at 15 units per second. It expects life to be 2, one bodyHurtSE play, and a changed camera rotation, which is the shake. A shot at the ChamferCyl001 body part should take it to 1.5. A reflected eye bullet should then take a full 1, leaving 0.5. One more body shot should play enermyDieSE, spawn the enemyDie explosion clone and destroy the enemy. The 30-frame wait before the reflected shot is there on purpose, so the reflection lands in the window where close is probably set.

The second test covers bullet life. An eye bullet fired backward at 6 should slow down and end up between 3 and 4 units behind the eye after 20 frames. It should be flagged for deletion after another 135 frames and be inactive 50 frames after that. Firing again must return the same pooled object with delflag reset. That matters because a stale flag would kill a reused bullet at once. This shot starts 1 unit beyond the eye and travels back through it, so it also checks that enemy bullets pass their own side. A bullet fired at the back wall should stop between z -13.8 and -13 and go inactive.

Clashes come last. A slow eye bullet hit by a player shot should vanish with the red bulletDesRed explosion, and the player shot should go too. In level 1, a follower bullet from the boss's enemy_FollowerShoot counts as hard. It should survive with delflag false, show the plain bulletDes explosion, and still consume the player shot. The explosion clones are found by their GameObject names, so the names must match exactly.

For these tests I need small helpers: one to spawn a player shot with a given position and velocity, one for an eye bullet that goes through the pool, one generic fire for a given prefab, and a counter of how often a named sound effect played. Every test ends by asserting that Engine.Exceptions is empty, so a null reference on any of these paths fails loudly.